Reading or setting an ID, login or name on dictionary values, countries, shipping lists and users still goes through explicit casts to their base types. These casts add clutter and obscure intent. Plain member access should give the same values everywhere.

When this code looks up the kind, it casts each entry in wartosci, up to the first match, to WartoscSlownikaNazwa to read ID. The same pattern recurs across the model: casts to KrajSkrocony, DaneNadania and DaneUzytkownika just to reach ID, Login, Imie or Nazwisko. If these types inherit the members, the casts are redundant, and they can also throw InvalidCastException on an unexpected element. I drop the casts rather than adding typed helpers, because plain access expresses the intent directly.

The risk is member hiding. If a derived type declares its own ID with new, removing a cast silently switches which value is read or written. I need to check each hierarchy first. The comment here says the cast throws on a non-WartoscSlownikaNazwa entry, so it also needs a look. A no-match lookup still leaves Rodzaj null. A test should confirm that mapped IDs are identical before and after the change.